The sound application's message dialog helper still logs with the old severity names (LOG_CRITICAL, LOG_ERROR, LOG_INFORMATION). Those names no longer line up with the severity set the rest of the solution now logs with (WARNING and INFO), so this part of the code is out of step and probably no longer builds. Each dialog case should log with the current names and keep its log codes and message texts. Some callers also want to show a message with no title and no extra detail text. Today they have to pass empty strings themselves, and they should not have to.

Today ShowMessageDialog is a set of overloads. Each one switches on a DialogMessage value, writes a text log through ProgramBase.WriteTextLog, and then returns the result of MessageBox.Show. The log calls use three severity names. LOG_CRITICAL appears with code 0x100 on cases such as Record_MaxLengthError, VoiceCreate_MaxLengthError and the BosaiConnect busy and timeout cases. LOG_ERROR appears with code 0x1000 on the exception, database, playback, recording and speech-synthesis failures. LOG_INFORMATION appears on BosaiConnect_OperateSuccess. The surrounding code now logs only with LogType.WARNING and LogType.INFO. Other modules are being moved off ERR and Error onto WARNING in the same way, so the old names are probably gone from LogType or about to go. This file has to follow.

The mapping is simple. Every critical or error entry becomes WARNING, and the one information entry becomes INFO. I could instead add aliases to the enum, or keep a finer scale. But the other modules are already collapsing ERR and Error into WARNING, and one consistent scale across the solution is worth more than local nuance. Some distinction is still kept, because the numeric codes do not change: 0x100 stays on the former critical, user-facing conditions and 0x1000 stays on the former error, exception-style ones. Anyone filtering logs by code still sees the split. I leave the message texts and the MessageBox arguments alone, so users see exactly what they saw before.

The same DialogMessage values appear in more than one switch. Record_MaxLengthError and VoiceCreate_MaxLengthError each have a case in the parameterless overload and another in the overload that formats str into the text. I have to convert both copies, or one path keeps a stale name. A few calls have odd indentation, for example the two VoiceCreate setting read and write cases and Record_RecordStopError. I only change the severity token there and do not reformat, so the edit stays easy to review.

I also want a one-argument ShowMessageDialog(DialogMessage message). It forwards to the three-argument form with string.Empty for both the title and the detail string. That covers callers that have no window title to pass and no extra text. Forwarding to the full overload, rather than to the two-argument one, picks the switch that formats str into the text. I still need to check that the three-argument overload treats an empty str sensibly for every message it handles. Cases that format {0} will simply show an empty slot. I also need to check that nothing becomes ambiguous between the one- and two-argument overloads at existing call sites.

Beyond this file, I still need to look for any remaining uses of the old severity names in the rest of SoundApp. Other modules are also being adjusted, including the BosaiMode member names and the log code constants on ProgramBase. Anything in SoundLogic that touches those will need the same treatment before the solution compiles.

A test should check that each DialogMessage case logs with the expected severity and unchanged code. For example, BosaiConnect_OperateSuccess should log INFO, Exception should log WARNING with 0x1000, and BosaiConnect_TimeOut should log WARNING with 0x100. It should also check that calling the new single-argument form gives the same log entry and dialog text as calling with explicit empty title and detail strings. If MessageBox can be stubbed, the test should confirm that the returned DialogResult is passed through unchanged.